After a fresh launch reaches the main screen, the loading screen never goes away, and nothing tells the rest of the game that loading has finished. The loading screen should hide once loading completes, a single notification should go out at that moment, and today's date should be recorded as the day the notice was shown, so it appears only once a day.

Right now `LoadingComponent.AddMaxProgress` only clamps the accumulated progress into 0..1. Once the bar is full it stays full, the loading object stays active, and nothing marks the end. I want the full bar to be the trigger. When `m_MaxProgress` reaches 1, it resets to 0 so the next load starts from an empty bar. If the loading object (a new serialized `m_Loading` reference) is showing, it hides and a completion event fires. Guarding on `activeSelf` keeps the event from firing when no loading screen was up, and from firing twice for one load. The daily notice bookkeeping should probably hang off this same moment, but I still need to check where the "psk.notice.day" value is written.

The launch test should pin all of this down. It counts completion events and waits for exactly one, together with `ProcedureMain` and the main form. Then it asserts that the "Loading" object is inactive. It also asserts that the stored notice day equals today's Year-Month-Day, unpadded and built from `DateTime.UtcNow`. A run that crosses midnight UTC could make that date check flaky.